Two problems with system variable configured objects. First, for a path longer than 255 characters, the symbolic data gets only the last chunk of the path as its FullName and Name, so the full path is lost. Second, the right-qualified display name of an array system variable shows the array index twice. Both should give the full path and a single index.

When the symbol item is built, objectSysVarPath is split into chunks so that fields like NetworkName fit the 255-character limit. By the time FullName and Name are set, objectSysVarPath holds only the last chunk. So for any path over 255 characters, those two fields lose the start of the path, and restoring the object from its symbolic data may then fail to recreate it. The Path property still holds the whole path. Assigning Path to FullName and Name is simpler than rebuilding the path from the chunks, and it keeps NetworkName and EnvVarName as they are. I still need to check that readers of FullName and Name accept more than 255 characters.

In the right-qualified branch of the display name, GetObjectName already appends the array index. The extra IsArraySV block that appends GetArrayIndexString again produces the index twice, so that block goes. Tests should cover the Custom display name of an array system variable, for example one using the LastSequenceElement index, and should check that an object restored from symbolic data is equal to the original.